During an interaction, such as an open infobox, the gamepad cursor keeps drifting after the player lets go of the left stick. It should stop as soon as the stick returns to rest. Otherwise the pointer slides off whatever the player was aiming at.

When camera control is disabled for an interaction, the code subscribes OnGamepadCursorStartMove to the started phase of inputActions.UI.GamepadPointer and OnGamepadCursorMove to its performed phase. Releasing the stick does not fire performed. It fires canceled, which nothing handles, so OnGamepadCursorMove never sees the zero value. The last non-zero stick value probably stays in whatever state drives the cursor, and the cursor keeps moving. The fix is to subscribe OnGamepadCursorMove to canceled as well, so the zero reading reaches the same handler. I could add a dedicated stop handler instead, but that would duplicate logic, and the existing handler presumably reads the value from the context.

The branch that re-enables the camera must unsubscribe from canceled too. Otherwise handlers would stack up across repeated interactions. A test should open an interaction, push the left stick, release it, and check that the mouse position stays the same afterwards.